Several local variables in the plugin code have names that say the wrong thing. The reflection loops call their lists "property infos" even though they hold fields. The dense stirrup zone length is called `jmdist` and commented as a lap length. The lifting hook's Y coordinate is named `p1X` and its X coordinate `p1X2`. The station spacing has an unclear name. Anyone reading or changing this geometry can easily misread it. I want names that match what each value actually is, with the behaviour and the generated model left exactly as they are now.

The code does the right things, but several names describe something else. In the method that resets values and in `SetDValues`, `type.GetFields(...)` returns `FieldInfo` objects. The results are still stored in `propertyInfors`, and in `SetDValues` each one is called `propertyInfo` while it is used with `GetValue` and `SetValue`. Readers will expect `PropertyInfo` semantics that do not apply. I will rename them `fieldInfos` and `fieldInfo`. Reflection works on the members of `Data`, not on these local names, so the set of fields visited and the values copied stay the same.

In the stirrup section, the comment above the calculation explains the logic. The dense zone length is 2 × height, or 1.5 × height when `Data.Seismic` is non-zero, and never under 500. The variable holding this is `jmdist`, and its inline comment says 搭接长度, which means lap length. That is a different rebar concept, and the mistake could mislead someone into "fixing" the formula. I will call it `jiamiLength`, to match the `Data.jiami1` and `Data.jiami2` fields it fills when they are at their defaults. I will also change the comment to 加密区长度, the dense zone length. The arithmetic stays untouched: start at 2, switch to 1.5 when seismic, then take `Math.Max(500, factor * Data.height)`.

The lifting hook placement is the worst case. `p1X` is passed as the second (Y) argument of `Point`, and `p1X2` is passed as the first (X) argument, set to the mid-span `(cdStart + cdEnd) * 0.5`. With both names containing X, anyone adjusting hook positions could swap them. I will rename them `hjY` and `hjX`, following the `hj` prefix already used nearby for `hjofs` and `HJdl`. The expression `hjY + (hjofs - hjY) * 2` keeps its form, so the second point is still mirrored about `hjofs`.

Later, `underconetdist` is the even spacing `len / num` used to place the stations in `xs`. Its meaning is unclear, so `stationDist` is the better name. The ceiling on `num` and the loop bounds `0..num` stay the same.

I am deliberately not reworking any of the logic while doing this. The repeated `dvalue is double/int/string` blocks in `SetDValues` could be folded together, but that would mix a behaviour-sensitive change into a rename. The new names must not clash with anything already in scope in each method. I still need to check that `hjX`, `hjY`, `jiamiLength`, `stationDist` and `fieldInfos` are not already declared in those methods or as members that would be shadowed confusingly. All of these are locals, so no callers elsewhere should need updating. A quick search for the old names afterwards will confirm nothing else used them.

Since nothing should change in behaviour, any test should compare results for the same input before and after. For the dense zone, height 700 should still give 1400, or 1050 when seismic, and a small height should still give the floor of 500 for `jiami1` and `jiami2` when they are at their defaults. Hook input points should keep X at mid-span and Y at 0 and 2 × `hjofs`. Station positions should stay evenly spaced from `cdStart + dQt`. `SetDValues` should still copy a user value only where the current field is not at its default.